The ASCII data provider behaves badly in two situations. First, if the root folder is missing, empty or does not exist, the provider stays uninitialized, and asking it for all symbols or for a symbol's prices throws instead of returning nothing. Second, date-format detection depends on which folder was read before: a cached format can win over a better-ranked format that also matches, so the same file can parse differently. Both should be predictable.

When `Initialize` finds no usable `RootFolder`, it returns early, so `providerImpl` stays null and `IsInitialized` stays false. The existing comment already admits that `GetAllSymbols` and the single-argument `GetPrices` never check for this, so both dereference null. The smallest fix is to null-propagate and fall back to an empty `List<SymbolInfo>` and an empty `PriceDataCollection`. Callers then get "no data" rather than an exception. I update the comment so it states the new behaviour. Other members that touch `providerImpl`, such as `HasSymbol`, the date-ranged `GetPrices` and `GetLastDate`, probably have the same exposure and still need a look. I am limiting this to the two the comment calls out.

The date-format lookup reads the shared static `_lastDateFormat` into a local and accepts it at once if it parses the string. The cache is shared across instances, so a format found for one folder can win in another folder. That happens even when a format earlier in `DateFormats` also matches an ambiguous string, for example where day and month could be swapped. I keep the cache as a fast path but accept it only if no format before it in the list matches. `TakeWhile` up to the cached entry does this cheaply. This keeps the list order authoritative without dropping the cache. If the cached format is not in the list, every format gets checked, which is still correct.

Tests should pin down three things. First, an uninitialized provider returns empty collections from both methods. Second, an ambiguous date resolves to the earlier list format even after a later format was cached. Third, an unambiguous string still uses the cached format.